When the game is reloaded, the saved experience toward the next level is lost. Level is restored, but the exp bar starts at zero, so a player who saved at level 3 with 4 exp comes back with 0 exp and loses progress. Separately, exp from a merge is only added after the level badge finishes its pulse, which delays it for no reason. The saved exp should survive a restart and show correctly on the level board, and merge exp should be credited as soon as the stars arrive.

At startup Stage subscribes its handlers to data and then calls each one by hand with the current value, so the UI matches the saved state. The comment I am adding records the trouble: OnLevelChanged zeroes exp. Since OnLevelChanged(data.Level) runs before OnExpChanged(data.Exp), the saved exp is already wiped when the exp handler and the board read it. So a save with Level 3 and Exp 4 reloads as level 3 with no exp.

I'd rather not change OnLevelChanged itself. Zeroing exp is correct when the player actually levels up, and that handler probably runs on real level changes too. So in the startup block I read data.Exp into a local before calling OnLevelChanged and write it back afterwards. I also move the OnExpChanged subscription below the write-back. Otherwise setting data.Exp would fire the handler once and then I would call it again by hand. Subscribing after the restore keeps the one deliberate manual call.

In MoveToExpLevel, the exp update sits after both scale loops of the badge pulse. I move it up to just after the stars are destroyed, so exp lands when they arrive and the pulse follows. I update the doc comment to match. The cap at RequireExp(data.Level) stays the same, so surplus from one merge is still dropped. A test should seed Level 3 and Exp 4, quit and reload. It should then check that Exp is still 4 and that the level board text reflects it ("1/3" in the system test). The same test compares the racer's localPosition rather than its world position and checks money per second, so I will adjust those assertions as well.